In the union cup situation ranking setup, the flag passed to the ranking's Init is named and commented as "open round". But it is false for a live top-menu round and true otherwise. Readers misread it. Its name and comment should say what it really means, with no change in behaviour.

Today the ranking branch computes isOpenRound as false only when m_guildCupTopMenuScene is set and its mIsClosedRound is false. In every other case it is true: a closed round, and the overloads with no top menu scene, which the comment calls the history and no-target overloads. So the flag is true exactly when the round is not open, the reverse of its name. The comment also says a closed round is the exception, yet the code treats a closed round as true. The value then goes to eUnionCupSituationRanking.Init with m_guildCupResult and m_scheduleId. Judging by when it is true, Init probably reads it as a history flag, though I still want to check its parameter to confirm.

I could invert the expression so it matches the name. That would flip what Init receives and change the display, so I am renaming instead. isHistory fits the cases where it is true. I am also rewriting the comment: only a live top-menu round passes false; a closed round and the history and no-target overloads pass true. The expression and the call stay as they are. A test should pin down that a live round passes false, and that a closed round or a missing top menu scene passes true.